In the simple validation list settings form, the save path holds its provider in a local called `dmaProxy`. That name says nothing about what the object is. It is an `IExtendedPropertyProvider` that creates, updates and deletes extended properties. Nearby table-properties forms have the same problem with names like `tableDatAccess` and `crudextendedproperties`. Readers have to look up the type to learn what the variable does. Local names in these forms should match the provider interfaces they hold. Behaviour must not change: same calls, same arguments, same disposal and same dialog result.

When the settings are valid, the save handler makes an extended property provider through `ProviderInstanceCreator.CreateExtendedPropertyProvider(Connection, Database)` and stores it in `dmaProxy`. It takes the existing headers from `SchemaInfo.GetSimpleValidationListHeaders()` and removes any header that is no longer in `simpleValidationListInfo` by calling `CrudExtendedProperty` with an empty string and `true`. It adds new headers with `false`. It rewrites existing headers with `true` only when the stored string differs from `SchemaInfo.GetSimpleValidationListString(header)`. The `finally` block disposes the provider with a null-conditional call, and then `DialogResult` is set to OK. The only issue is the name `dmaProxy`. It is unclear what it refers to, and it hides the fact that the object is an `IExtendedPropertyProvider`.

I'm renaming the local to `extendedPropertyProvider` so it reads like its interface. That matches the `tableDataProvider` naming already used for `ITableDataProvider` elsewhere. A shorter name such as `provider` is possible, but other methods in these forms hold more than one provider type, so the full name is clearer and stays consistent. In the reference display settings form I'm doing the same cleanup at the same time: `tableDatAccess` becomes `tableDataProvider`, and the permission flag `crudextendedproperties` becomes `canCrudExtendedProperties`. The `dmaProxy` rename has to cover every use: the declaration, the assignment, the three `CrudExtendedProperty` calls, and the disposal in `finally`. If one is missed, the build fails instead of behaving wrongly, so the compiler catches it.

The variable is local and is still declared before the `try` block, so the null-conditional dispose in `finally` behaves as it did. Creation can still throw, and disposal still runs. No test needs new assertions. Existing coverage of saving simple validation lists should still pass: removing a header, adding one, updating a changed one, and skipping an unchanged one. The provider should still be disposed whether or not an exception is thrown.